The import feature has no defined set of data file types it accepts per platform generation. It should recognise the three generations of DTM data files, with a device type tied to each file type, so that files from different generations of the same device can be matched up on import.

Right now the nested constants class only describes output formats, such as the P3 device trend extension ".dvt3" and the event list extensions whose first entry is the one written. Nothing tells the import which data files it may take per platform. I want one place that lists the import extensions for P1, P2 and P3: ".dtm", ".dtm2" and ".dtm3". Next to each list goes a device type array, matched by index. Parallel arrays fit the existing style of static readonly string arrays better than a new record type, and they let more extensions be added later. For now each generation has a single entry, and all three map to device type 1, which ties the generations together as one device.

The risk is that the arrays drift apart in length. A test should check that each extension array and its device type array have the same length. Another should check that the same index across P1 to P3 gives the same device type. The import code, probably including file filters and generation detection, still needs updating to read these arrays.